Picking a stock transfer's line from a pallet has no test coverage today. When a user opens ST-0001, picks its blenders and scans the pallet PAL-0001 instead of a bin, the app should confirm the pick ("Item ACS/BLENDER Picked"). The server should then record the quantity taken from that pallet against the pallet's contents. The transfer test data currently has no such line, so this flow could break without anyone noticing. It matters because warehouse staff routinely pick whole or partial quantities from pallets rather than loose bin stock.

In the transfer tests, ST-0001 is seeded with a single extra line beyond the base data: doc line 1310, one drill of stock item 3, allocated from bin item 7 to bin item 3. Nothing on ST-0001 lets a pallet pick be tested. The existing test sends ST-0001, checks that SN-1003 went across, and checks that A-01-02 still holds 15 of item 2. After that it stops, so the path where a pick is satisfied by scanning a shipping container is never run. I want a second, non-traceable line on ST-0001 for blenders, stock item 1, quantity 2. Its allocation is taken from bin item 2 with no target bin item. The header comment should say these sit in PAL-0001 at A-01-02.

I'm adding the data through the seed rather than a separate fixture so that ST-0001 stays one coherent document. Adding the line risks changing the earlier assertions, though. The test still expects 15 in A-01-02 for item 2 and a single sent line with SN-1003. I need to confirm the new allocation doesn't move stock before that point, and that the sent-lines call still returns exactly one element. The new steps go at the end of the same test: open ST-0001, choose the blenders, scan PAL-0001, work the quantity taps, and confirm.

The test should pin two things. The screen must show "Item ACS/BLENDER Picked". The server's GetShippingContainer for PAL-0001 and bin item 2 must report a QuantitySelected of 4 on its first item, which is the value the steps are expected to produce. The collection's AllItems now drops items taken off the shown list. That probably affects which pallet contents get sent, so the pick has to be checked against the server and not only the screen. Other code paths that read AllItems still need a look.